The view-model tests each set up their own recording of what the app shows. They call a dispatcher registration after starting the app, hold the returned recorder in a local, and in the shared-helper case rely on a second, separately kept recorder class with its own copies of seeding helpers. The same plumbing is repeated in every navigating test, it is easy to forget or to place in the wrong spot, and the data helpers are split by feature. I want tests to read what was shown straight from the shared app fixture, and I want the data helpers to live in one place.

In the dashboard tests, the pattern is to call LoadDashboard, then call MatchReviewDispatcher.Register(), keep the result in a local named shown, and later use shown.Last<T>() or shown.Shown to check which view model a command opened. The played-match and statistics tests follow the same steps after _app.Start(). Elsewhere there is a separate ShownViewModels class that implements IMvxViewDispatcher. It has its own StartWithTeam method and its own Opponent, Match and Goals helpers, which overlap with what MatchReviewTestData offers. So there are two recorders and two sets of seed helpers that do almost the same job.

The cause is plain duplication. Each test has to install a recorder by hand, and it has to do so at the right moment. In the dashboard tests Register() runs after LoadDashboard and before any navigation. That ordering works, but nothing enforces it. If a test registers too late, or forgets to register, it silently loses the navigation it meant to check. Recording what was shown belongs to the app under test, so the fixture that starts the app should own it.

My plan is to have the fixture behind _app install the recording dispatcher itself and expose Last<T>() and Shown. Each test then drops its Register() line and asks _app directly. In the same step I fold MatchReviewTestData and the ShownViewModels helpers into one static TestData class. All the test files then import TestData, and ShownViewModels goes away together with its MvvmCross view and threading usings. Another option is to keep ShownViewModels and reuse it everywhere, but that still leaves a local recorder in every test. It also keeps StartWithTeam coupled to team seeding and the Snackbar reset, so I prefer the fixture approach.

There are edge cases to check. The fixture must register its dispatcher after Mvx setup in Start, or at least somewhere that later setup does not overwrite it. It also has to clear its record between tests. Otherwise Assert.Single(_app.Shown) in the "no match" dashboard test would pick up requests from an earlier test, and Last<T>() could return a stale view model. Tests that load the dashboard before navigating need the recorder in place before the first ShowViewModel call, and owning it in the fixture settles that. The TestData Match helper in the dashboard test takes a bool for home/away before the type. The ShownViewModels version did not, so callers of the old helper probably need adjusting. The checks that ShownViewModels did, namely the RequestedPresentation attribute assertion and running main-thread actions inline, should move into the fixture's dispatcher so that coverage is kept. The Snackbar clearing should probably go into the fixture's reset as well.

Besides this file, the played-match, statistics and former ShownViewModels-based test files need the same substitution, and the fixture class and TestData need to hold the merged helpers. Anything still referring to MatchReviewDispatcher or MatchReviewTestData has to be updated.

The existing assertions are what pin this down. GoToNextMatch and GoToMatch should still resolve to the expected match ids through _app.Last<MatchActionViewModel>(). ShowAllCommand and GoToFeedbackView should still yield the right view-model types. When topScorers has no data, ShowAllCommand must not show anything beyond the single MatchViewModel from GoToAddMatch, and that single-entry check is the one that would catch state leaking between tests.